When SyncPlanning.exe or SyncUsers.exe is started with a single argument, the test only confirms that no export file appears. It does not check the exit code or that the program writes its startup to the log. Strengthen the test so that this mode is shown to exit cleanly, to log its start, and to leave nothing but log files behind.

Right now ConUnSoloArgomentoNonScriveNulla runs each exe with the output folder and one URL. It then asserts that the specific export file (export_p.txt or export_c.txt) and planning.xml do not exist. That is weak. A crash that writes nothing would pass. So would a stray file under any other name. The URL page is also picked inline with a ternary on the exe name, which is awkward to read.

I turn the page into an InlineData parameter and add the text each program is expected to log: "LinkXml: " for SyncPlanning and "Inizio" for SyncUsers. The test then asserts that Processi.Esegui returns 0 and that LogSync.txt in the output folder contains that text. Instead of listing forbidden names, I check that every file in the folder starts with "Log", so any export at all fails the test. This assumes the programs only ever write log files whose names begin with "Log"; that still needs a look. The test gets a new name to match what it now checks.